Two version-handling gaps need fixing and pinning in the start-up tests. When the minimum required version is above what is installed, the update page must force the update and offer no "later" option. Comparing a `VersionNumber` with null must behave sensibly. Two equal versions must count as one in a hash set.

The `UIUpdate` test already covers the cancel path, which requests quit and closes the page. It also covers `minVersion` "1.0", which makes `Page.ShowPage` throw. It does not cover a `minVersion` that makes the update mandatory. For "1.0.1" I want the page to open without a `laterBtn`, so the user cannot put off a required update. I need to check how `UIUpdate` decides whether to show that button. It probably compares `minVersion` to the current version, so the fix belongs in that comparison rather than in the test setup.

For `VersionNumber`, the relational and equality operators probably dereference their operands. That means `none == null` or `V("1.2") != none` may throw instead of giving a boolean. The operators need to handle null on either side: null equals null and never equals a real version. `GetHashCode` probably isn't consistent with value equality either, so a `HashSet` keeps duplicates. It should be built from the same parsed parts that equality compares. The test should pin down each null combination, both operand orders, and that two `V("1.2")` values collapse to one set entry.